The bot field file no longer compiles. It imports several namespaces that don't exist in the project, and its mob-avoidance check uses hunt-kind members that the hunt goal no longer offers. It should build again without changing behaviour: bots hunting zombies or wolves must still skip mob avoidance, because they want the fight.

The file pulls in namespaces such as Actor.Builder, World.Architecture, World.Battle, World.Crafting and World.Items. Nothing in it appears to use them, and they probably don't resolve, so I drop them. The real logic problem is the aggressiveHunter test in the mob-avoidance step, which compares bot.Goal.HuntKind against BotHuntKind.Zombie and BotHuntKind.Wolf. The enum member for zombies is probably Zombies. Wolves are probably not a hunt kind at all but a species carried on the goal as HuntSpecies. So I keep the zombie check against the kind and test wolves with HuntSpecies == "wolf". I won't add a Wolf member back to the enum, because that would duplicate what the species field already says.

I still need to confirm that species ids are stored in lowercase as "wolf", since the string comparison is exact. I also need to check whether a Zombies goal could ever carry a species value.

A test should pin down three cases. A bot on a Hunt goal for zombies skips avoidance. A bot hunting the wolf species skips it too. A bot hunting some other species still runs mob avoidance when its MobAvoidanceWeight is above 0.01.